When a sea battle goes on after the player's fleet is sunk, the player's ships cannot be set back up. Today the fleet is built only once, when the scene wakes. The fleet should sail anew, as at the battle's start, so the battle can continue.

Right now ProfileSailShips builds the player's ships in Awake. It goes through Profile.instance.ships, picks the active ship, and sets _current to it, falling back to _ships[0]. Start then calls ChangeShip on _current. Nothing can run that setup a second time. Once a battle task fails, probably through the new StandartSailTask checking anyAliveShip, the sunk ships stay sunk.

I'll move the building into a private CreateProfileShips that Awake still calls. I'll add a public RecreateProfileShips that destroys every ship's game object, clears _ships, rebuilds the fleet and calls Start again so the current ship gets selected. Reusing Start means the "select current ship" logic lives in one place. I'll leave Awake's CheckInstance out of the rebuild path so the singleton registers only once. Destroy is deferred to the end of the frame, so the old ships still exist briefly alongside the new ones. Whatever subscribed to ChangeShip or read _current needs a look. A test should confirm that after recreating, _ships holds only fresh ships, one per fleet ship, and that _current is the active one or the first.